Opening an existing stock bill (for example, a purchase receipt or product receipt) should load its detail lines in the bill's own entry order. Today the detail read sorts ICStockBillEntry by HEntryID, a column that the inserts are meant to stop writing. The lines should be ordered by FEntryID.

In this ShowBill-style loader, once the header is found, the code pulls the detail rows with "Select * from ICStockBillEntry Where FInterID=… order by HEntryID". It then clears DetailColl and rebuilds it from those rows. The purchase-in and product-in insert helpers are being changed to write only FEntryID, with no HEntryID, and the test fixture stops seeding HEntryID as well. HEntryID is an extra column, not the table's standard entry key. If I keep sorting on it, the line order depends on a column that new rows never fill, and it fails outright wherever that column is absent.

The fix is to order by FEntryID, which every insert already writes from HEntryID on the model, so the order on screen is the same. I update the nearby comment to match. The same query appears in several sibling bill classes, and each one needs the same edit, so none of them still refers to HEntryID. A test should insert entries out of order with only FEntryID set and check that DetailColl comes back in ascending FEntryID order.